Across the app's view models, views and service managers, every check of whether a web service call succeeded compares responseCode against the bare number 200. The success code lives as a magic number scattered through dozens of files. We want all these checks to refer to one named definition of "OK", so the intent reads clearly and the value can't drift between call sites.

Right now, in this view model's signature-list loader, its delete handler and its week-change reload, the code tests ProfileResultData.responseCode == 200 before it deserializes responseData or shows a success message. The same literal turns up in the patient list, service area, login, forgot password, FAQ, timesheet, to-do and message board code, and in the manager that posts signatures. Nothing ties these places together. A reader has to know that 200 means HTTP OK, and a typo in any one spot would quietly send a real success down the failure branch. I'm replacing each literal with ResponseResultCode.OK from Obroto.Utility. I'm not moving the check into WebServiceResponseResult as an IsSuccess property, because that would change the response model everywhere. A named constant keeps each condition exactly as it is and only names the value.

The change only holds if ResponseResultCode.OK equals 200 and is typed so it compares directly with responseCode. If responseCode is an int, an int constant works. An enum would need a cast or a matching type, so I need to look at that. Any file that doesn't already import Obroto.Utility needs the using added, as the signature manager does. A small test should pin that ResponseResultCode.OK is 200, and a search should confirm that no == 200 checks are left.